The game timer restarts on the wrong world state update. TimerMode checks SM_WORLD_GAME_STATE against a PlayerState value rather than a world state. The start countdown's end frame then overwrites the match timer. The countdown should leave the match timer alone, and every other world state should still restart it.

In OnReceiveWorldGameState, TimerMode restarts its repeating timer task whenever worldGameState.state is not PlayerState.START. That compares a world game state against a player state enum. Whatever that comparison happens to match, it is not the countdown phase. So when the server sends the start countdown, its endFrame probably ends up as the match timer's endFrameId, and the displayed time is wrong. The countdown is shown by GameStartController, so TimerMode should skip exactly WorldGameState.COUNTDOWN.

I keep the negated check rather than listing the states that should restart the timer. Any new world state then still restarts it, and CancelPendingTimerTask still runs first so only one repeating task updates the display. I am also dropping the unused EatMe.Loading and EatMe.Avatar usings, as other files do. A test should send a COUNTDOWN state and check that endFrameId and gameType stay unchanged, then send a non-countdown state and check that the timer restarts with its endFrame.